Several UI test files find open child windows by filtering the host's window collection with LINQ's OfType and then calling Single. When the expected window is missing or appears twice, the test fails with a bare InvalidOperationException from LINQ instead of an xUnit assertion failure, which hides the real problem: a dialog did or did not open. The same filtering idiom is also copied across many tests. We want one shared way to ask for the open windows of a given type, with "exactly one" and "none" checks reported as ordinary assertion failures, and no LINQ needed in the test files.

Right now each test writes SilverlightHost.Windows.OfType<SomeWindow>() and then either calls .Single() to get the dialog it is about to drive (FunctionSetWindow, UploadImageWindow, Adjust, Login) or passes the sequence to Assert.Empty or Assert.Single. Calling LINQ's Single in the test body is the weak spot. If Savebtn fails to open the settings window, or a stray earlier dialog is still open, the failure reads "Sequence contains no elements" or "more than one element", which looks like a bug in the test code rather than in the app under test. Every test file also has to import System.Linq for this one idiom.

I will add a static helper on Session, Windows<T>() constrained to System.Windows.Controls.ChildWindow. It walks SilverlightHost.Windows and collects the items that are T into a new List<T>. Tests then write Assert.Single(Session.Windows<T>()), which returns the lone element so OpenSettings, OpenLogin and the local assignments keep their shape, or Assert.Empty(Session.Windows<T>()). Failures become xUnit assertion failures that report the collection. I could keep OfType and only swap Single for Assert.Single. But that still leaves LINQ imported in every file and the filtering logic spread around. Putting it in Session beside the other helpers such as Argb gives one place to change if the host's window list changes later.

Some edge cases follow from this. The helper returns a snapshot list, not a lazy query. So a test that opens or closes a window after the call will not see the change, and it has to call the helper again. Every existing call passes the list straight to an assertion, so that is fine. The foreach loop declares its variable as ChildWindow, which casts each item. If SilverlightHost.Windows could ever hold something that is not a ChildWindow, that cast would throw, so I still need to check what the collection can contain. The constraint also means every window type passed in (Demo, Login, Adjust, FunctionSetWindow, UploadImageWindow) must derive from ChildWindow. The compiler will enforce that.

Beyond this file, the same rewrite applies to the other test files that use the pattern, such as the Demo and Login checks. Once nothing else needs it, each file drops its using System.Linq. Session probably needs System.Collections.Generic for List<T>, and I should check that it is already imported there. I should also search the remaining test files for any leftover OfType or Single calls on the window collection.

The existing tests already cover the behaviour. The settings, upload, adjust, login and demo flows must still find exactly one dialog where they expect one and none after OK is pressed. What I want them to pin down is that a missing or duplicated dialog now shows up as an assertion failure and not as an exception thrown from inside the test.